The cache's per-type attribute lookups no longer match the current data model. The query table still reaches for plural entity sets such as RndvRqAus and filters on columns like RQ_INSTANCE_ID. The search table casts the sequence and calls a generic FindEntity. Against the model as it stands these calls do not line up, so the attribute loading and search paths cannot be relied on. Every attribute type, from request to package cell, should again be loadable by instance id and searchable by its key. Callers should see the same type names and id counts as today.

Today two lazily filled ConcurrentDictionary tables map a record type's simple Name to a delegate. The query table holds, for each of the thirteen attribute types, a deferred Where over a plural set on the context, such as RndvRqAus or RndvScPgAus. Each filters on a column named after the instance, such as RQ_INSTANCE_ID or SCPG_INSTANCE_ID. The search table DirectCasts the incoming sequence to IEnumerable of the named type, calls AsQueryable and then FindEntity. It passes two ids for every type, and three for RndvScMeAu. The cause of the problem is probably a renamed model. Elsewhere the sets are accessed in singular form, for example Connection.RndvEvRules and Context2.RndvLy, and the keys are short names. The lambdas here still use the old shapes.

For request, workspace and plan, plus their IC variants, the fix is simple. I switch to the singular sets RndvRqAu, RndvRqIcAu, RndvWsAu, RndvWsIcAu, RndvPlAu and RndvPlIcAu. I filter on RQ, WS or PL, and both the plain and IC variants of each family use that same parent key. That keeps each entry a one-line deferred Where, which matches the existing comment that the query runs only when enumerated.

The scenario family (Sc, ScPg, ScPa, ScMe, ScIc), work package and package cell need a different approach. I am not confident that a single obvious column per type carries the instance id, so I do not want to guess it inline. These seven entries get named loader methods wired in through AddressOf. The key choice then sits in one readable place per type. Each loader must be compatible with the delegate signature, taking the context and the id and returning the same sequence type, or AddressOf will not bind. They should stay deferred, like the lambdas, so callers still get a query rather than a materialised list.

For search, I could keep the DirectCast plus FindEntity pattern and just fix the generic argument. But that pattern hides which key each id stands for, and it depends on FindEntity working on every one of these types, which I cannot confirm. I would rather have one named finder per type, such as FindRequestAuthorisation and FindScenarioMeasureAuthorisation. Each finder states its own key members and the number of ids it reads. The ScMe finder must still read three entries and the rest two, so the existing comments stay true. The finders also keep the present contract: they work only if the sequence's runtime element type is the named record type.

Several things stay the same. Both tables are filled only when Count is 0, with TryAdd, so a concurrent first fill is tolerated. The search lookup still ends with Return mAttributeSearchCachedFuncs(aType), so an unknown type name still throws. Every type name keeps its entry, so callers keying by GetType(...).Name are unaffected. The new loaders and finders all have to be written alongside this file, and I should check that nothing else still refers to the plural set names or the old column names.

Tests should pin down the following for each of the thirteen names. The query delegate returns only the rows whose parent key equals the given id, and nothing runs against the database until enumeration. The search delegate finds the right row from two ids, or from three for RndvScMeAu. An id array that is too short fails clearly instead of matching the wrong row. An unregistered type name throws. Passing a sequence of the wrong element type should fail the same way it does today.